Editing an export schema and saving it can leave the schema broken. The update first deletes the schema's outputs, files and inputs, saving after each step, and only then inserts the new rows. If any later save fails, the old rows are already gone and the schema is left partly or completely empty. A failed update should leave the schema exactly as it was. Also, the web configuration sent for each input and each output is not stored when the schema is updated, so it is lost on every edit. It should be kept.

Today the update method copies the header fields (Combexp, Codifi and the rest) onto the tracked model. It then loads the current files of the schema by Numexp and the outputs whose Numdet matches those file ids. It removes outputs, then files, then inputs, calling SaveChangesAsync after each level so that no parent row is deleted while child rows still point at it. After that it adds new input, file and output rows with fresh numbers from the ObtenerSiguienteNumero helpers, and a final SaveChangesAsync writes them. Each of those saves commits on its own. A failure on the final save, for example a bad value in one output, leaves the schema with its header changed and its children deleted, and the new children never written.

What I need is for the deletes and the inserts to succeed or fail together. I still have to delete level by level, because the ordering comment says the rows are linked by Numdet and Numexp. So I can't fold everything into one SaveChanges. Instead I'll open a transaction with BeginTransactionAsync, keep the same staged saves inside it, and commit only after the final save. If anything throws before CommitAsync, disposing the transaction rolls it back and the old rows stay.

I'll run that transaction inside db.Database.CreateExecutionStrategy().ExecuteAsync rather than just opening it directly. If the context uses a retrying execution strategy, which is probably the case, a transaction the user starts outside the strategy is rejected. Wrapping the whole block makes it work either way, and the lambda returns the same true the method returned before. One thing I still need to look at is retries. If the strategy replays the lambda after a transient failure, the change tracker may still hold entities that a failed attempt added. The numbering helpers may also behave differently on a second pass. I want to check how those helpers compute the next number before relying on retries being clean.

While I'm rewriting this block, I'll also write the web configuration. The input and output DTOs carry a Web value, and the models have a Configweb column. The update never set it, so every edit wiped it out. I'll serialise it with ConfigWebJson.Escribir for each new EntradaexportacionesModel and SalidaexportacionesModel, the same way it is presumably done where schemas are created. The file rows have no such field, so they stay as they are.

A few edge cases. If the schema has no outputs, files or inputs, none of the intermediate saves run, and the header changes go out with the final save, still inside the transaction. Null Entradas, Archivos or Salidas lists are still treated as empty. The entradasActuales query is still deferred until after the files are removed, which is fine inside the transaction. Nothing outside this method has to change, since the signature and return value are the same.

A test should make the final save fail, for example by violating a column constraint on one output, and then check that the original inputs, files, outputs and header are all still present. A second test should update a schema with Web settings on an input and an output, reload it, and check that the settings come back. A plain successful update should still replace all the child rows with newly numbered ones.